The objectives tooltip in the HUD shows the current objective's description through the codex text formatter. That formatter wraps every item, building, unit, tech, road, prop and tile tag in clickable link markup. A tooltip cannot be clicked, so these links do nothing there and only add link markup to the tooltip. The tooltip should show the same coloured names and icons without any links. Every other place that formats codex text, such as codex entries, must keep its links exactly as today.

Today the public GetFormattedText(rawText, allowMultipleIcons) forwards to the private overload with null definitions. The private overload works through the tag kinds in turn: items, buildings, units, techs, roads, props, tiles, then a final loop for value and concept tags. For each tag it calls Embed with an identifier such as "Item:" + designation, the display name (plural where asked), the colour from textFormattingOptions, the seen flag, the icon-only and text-only flags, and a sprite name. That identifier is what makes the output clickable. ObjectiveHudPanel.TooltipDescriptionCallback feeds the objective description straight through this path, so the tooltip gets links it can never use.

The caller needs a way to say "no links" while keeping everything else. I'll add a linksEnabled parameter, defaulting to true, to both the public and the private overloads and pass it through. Each Embed call then gets the usual identifier when links are on and null when they are off. Defaulting to true means every existing caller keeps its current output without edits, including the tech description overload and the overload that passes definitions for self-references. The objectives panel passes linksEnabled: false as a named argument, which reads clearly next to the optional allowMultipleIcons.

I considered two other approaches. One was to strip link markup from the finished string in the panel. That would mean parsing rich-text tags after the fact and depending on Embed's exact output format. The other was a separate formatting method for tooltips, which would duplicate the whole tag loop. Deciding at the point where the identifier is built is cheaper and keeps one code path. What I still need to confirm is that Embed treats a null identifier as "no link wrapper" and doesn't emit an empty link or throw. If it doesn't, Embed gets a small guard.

Nothing else in each Embed call depends on the new flag. Seen tracking, icon-only and text-only handling, colours, and sprite names are built exactly as now. Buildings, units, techs, roads and props still pass true for seen and no sprite name. Items and tiles still use their own sprite and seen state. Roads keep the building colour. The value and concept loop at the end isn't touched. Whether concept tags produce links of their own still needs a look. If they do, the tooltip could still carry a link from a concept tag, and I'd decide whether the flag should reach that loop too.

A separate change in the same batch alters delivery scanning: an active delivery task no longer stops the scan, so several deliveries of one input can run at once. There is also a happiness description fix. Neither interacts with the formatter.

The test should set the first objective's description to a road tag, give DirtRoad a display name, and start the world and the codex. It should then add an ObjectiveHudPanel with a CallbackTooltipProvider and initialise it. Three things need pinning down. The tooltip description must contain no "<link=". It must still contain "dirt road", so the name isn't lost along with the link. Calling GetFormattedText on the same description with defaults must still contain "<link=", which proves the default path is unchanged.